The join tests for the robo hole's centerline method always pick plate B's top face as the second face. For the through kinds whose prompt asks for the end face on the nut's side (PRZELOT and PRZELOT FIT), that is the wrong face: a user would pick B's bottom. So these tests do not exercise the workflow the prompt describes. The test helper should pick B's bottom for those two kinds and B's top for the others, and the header comment should say this.

Today the helper builds the assembly and runs RoboHole with the join mode, pattern and kind options. It passes two face proxies: A's top (FaceZ(a, 1)) and FaceZ(b, 1), B's top, for every kind. For the pass-through kinds that is not what the prompt asks the user for. PRZELOT and PRZELOT FIT ask for the end face on the nut's side, which is B's bottom. So the test feeds a face a real user would not pick. Whatever it checks about walls and screws for those kinds probably reflects an input the prompt never requests.

The fix is to choose B's face by kind. FaceZ already takes a direction argument, 1 for top, so -1 should give the bottom. A kind string starting with "RH_WzPrzelot" covers both PRZELOT and PRZELOT FIT and sends -1; every other kind keeps 1. I could switch on each kind name, but the prefix check is shorter and fits because both through variants share that prefix. One thing to check: no other kind name starts with "RH_WzPrzelot" and still expects the top face. I need to look over the kind constants to confirm this.

The header comment explains the geometry. It should now say that B's bottom is picked for those two kinds, and why. Once the face changes, the expected wall and screw counts for the PRZELOT cases may change as well, since the result depends on the picked end face. I'll need to check those cases after the change. They should pin down the result for a bottom pick on the nut side. The results for the other kinds should not change.